Weighted accessory drops are skewed. An entry whose weight is W is picked on more dice values than W, and earlier entries take the boundary values that belong to later ones. With weights 3 and 2, the split comes out 4:1 instead of 3:2. Drop rates should match the configured weights exactly.

The selection loop in ItemGenerator_Accessory skips entries whose weight is zero or less. It then checks whether dice falls inside the current entry's range. Dice runs from 0 to totalWeight-1, but the check uses an inclusive upper bound, dice <= cumulativeWeight + weight. That gives each entry weight+1 values, and the shared boundary value goes to the earlier entry because of the break. With weights 3 and 2, values 0–3 pick the first entry and only 4 picks the second. Across a longer list, every later entry loses one value to the one before it. The last entry is starved the most, since it gets no extra value at the top.

The fix is to make the upper bound exclusive, so an entry covers cumulativeWeight up to cumulativeWeight+weight-1. That is exactly weight values, and no two entries overlap. The alternative of keeping <= and subtracting one is equivalent but harder to read. The skip for weights of zero or less should stay. I also need to check that cumulativeWeight is advanced by each entry's weight after the check, and that the dice range really ends at totalWeight-1. A test should seed or iterate dice over every value and assert each entry is chosen exactly weight times, including the 3-and-2 case.